The LastStage property returns the construction stage it found on its first read and keeps returning it. If stages are added afterwards, callers still get the old final stage. LastStage should always reflect the current last entry in the stage list, so later stages are not silently ignored.

Right now LastStage caches its result. The lastStage field is filled only when it is null, and then kept. The comments say so directly: stages added after the first read are not returned. So any code that reads LastStage early, for example during validation or setup, pins a stale stage for the rest of the object's life. I could drop the cache and compute the value every time, but the getter body has more logic after the check, starting with the empty-list branch. Keeping the field and refreshing it is the smaller change. The condition becomes: refresh when the list is empty, or when the held stage is not the same reference as the final element of preProcessingConstructionStages.

Edge cases. With an empty list the existing empty branch still runs on each read. The comparison is by reference, which suits stage objects. The field's doc comment has to change to match the new behaviour.

A test should read LastStage, add a stage, and check that the new stage comes back. It should also check that repeated reads with no change return the same instance.